Random paper selection never picks the newest paper: with N papers of 24 questions each, only papers 1001 up to 1000+N−1 can come up. Loading a question also leaves its file open when reading it fails. Every stored paper should be selectable, and the file should always be released.

The question loader opens a FileStream, deserializes it through BinaryFormatter with QuestionBinder, and only calls Close afterwards. If Deserialize throws, the stream stays open until finalization, which can keep the question file locked. I will put the Close in a finally around the Deserialize call rather than moving it later, because the stream is not needed once the object is read. The same fix belongs in the sibling loaders, and the StreamReader and SqlDataReader readers elsewhere need matching cleanup.

For paper selection, a is the number of files divided by 24, and xnum is 1000+a. Random.Next(1001, xnum) excludes its upper bound, so paper 1000+a can never be chosen once a is at least 2. Raising the bound to 1001+a fixes that here and in the other pickers that share the formula. With a at 0, the old call threw because min was above max. It now returns 1001, which probably has no files, so that case still needs a look. A test should check that, over many draws, every value from 1001 to 1000+a appears and nothing outside that range does.